The menu scene builder and the design scene builder each build their own copy of the pop-up (its menu, text, Facebook image, OK and Cancel buttons) and the alert (animator and text), and each wires them into PopUpManager and MenuManager by hand. The copies have already drifted: the menu scene initialises zoomBtns on MenuManager, but the design scene does not. I want one shared definition of the pop-up and alert and their wiring that both scenes use, so the two always come out the same and a future edit only happens in one place.

Right now MenuScene builds the pop-up block right after its other menus. It creates PopUpMenu under the canvas, with PopUpText and FacebookImage inside it, and creates Alert beside it with AlertText inside. Later it assigns popUpMenu, popUpText and facebookImage on PopUpManager. On MenuManager it sets disabledObjects, alertAnim and textOfAlert, plus empty testBtns, listOfFbHoldersType1 and zoomBtns lists. In the button section it creates OkBtn and CancelBtn, bound to ClickedOk and ClosePopUp. DesignScene repeats almost exactly the same sequence but skips zoomBtns. This is copy-paste with no owner, so nothing keeps the two versions in step.

I'll pull this into a small helper next to Kit in the shared helpers file, split into two steps. The objects need to be created early, alongside the other menus. That keeps PopUpMenu and Alert in the same place in the hierarchy, and the helper's comment ties this to happening before PopUpManager's Awake. The references, though, can only be assigned once PopUpManager and MenuManager exist. So the helper gets a Build step that takes the canvas and keeps the created pieces privately, and a Wire step that takes both managers. A single call doing everything would not fit the construction order. Returning a bundle of loose references would leave each scene doing its own wiring again, which is where the drift started.

One thing does move. The assignments to popUpMenu, popUpText and facebookImage used to happen right after AddComponent<PopUpManager>(). Now they happen in the button section, together with OK and Cancel. I still need to check that nothing on PopUpManager or MenuManager reads those fields between the two points. Since the old code assigned them only after AddComponent, it probably doesn't. Also, DesignScene's MenuManager will now get an empty zoomBtns list where it used to get none. That is the intended convergence, but I should make sure the design scene doesn't rely on that field being null. Both scene builders change in the same way: their inline blocks give way to a Build call near the menus and a Wire call in the button section. The shared helpers file now needs System.Collections.Generic for the lists.

A test should build each scene and check the following in both. PopUpMenu, PopUpText, FacebookImage, Alert and AlertText exist with the same parents as before. OkBtn and CancelBtn sit under PopUpMenu and call ClickedOk and ClosePopUp. Every PopUpManager and MenuManager field listed above is non-null. The design scene's zoomBtns is now an empty list.